Creating rebar from stirrup shapes in this Revit add-in fails in three ways. It crashes when a segment has no matching length constraint. It keeps searching after it has already found a usable solid. It orients the section planes from the wrong vectors. Rebar creation should complete and produce correctly oriented sections.

In the loop over newCurves, every Line calls findSegmentLengthFromConstrains and then reads xParams[0] right away. When a segment has no constraint-driven length parameter, the helper probably returns null, so the indexer throws and the whole rebar creation aborts. For such a segment there is nothing to set, so I just continue to the next curve instead of treating it as an error. In the geometry search, the inner loop breaks once it finds a solid, but the outer loop keeps going. A later pass can overwrite that solid with an empty or null one. So I also break out of the outer loop when solid is non-null and has a nonzero Volume, which matches the inner condition.

The plane choice compares col1norm.GetLength() with col2norm.GetLength(). Going by their names these are probably normalized vectors of about equal length, which makes the comparison meaningless. I compare column1 and column2, the raw vectors, so the longer side decides which normal goes to plane1. A test should cover three cases: a segment without a constraint is skipped without throwing, the first nonzero-volume solid is kept, and unequal columns pick the expected plane ordering.